The comment in the conditioned field assignment code refers to the assignment modes as "Add", "Subtract" and "Replace". The CFieldAssignmentType enum calls them Increase, Decrease and Equalize. The comment should use the real enum names so readers can match it to the code without guessing.

The code builds a conditioned field assignment. When the target column is null, it writes the value, negated for CFieldAssignmentType.Decrease. Otherwise an else branch applies. For any mode other than Equalize, the else value is built from a command list that combines the current column with the value. The comment above this explains the behaviour, but it names the modes Add, Subtract and Replace, and no such names appear here. Someone searching for Increase or Equalize in that comment would find nothing, or would think the comment describes some other code path.

I am only correcting the comment text: Increase and Decrease read the current value, and Equalize ignores it and writes v in both branches. The logic does not change, so no test needs to change. Other comments in the project probably use the same old wording and are worth a search.